The screenshot key writes one file per enabled resolution of the matching aspect ratio. Every file is only a copy of the current screen, though, and its name claims a size it does not have. Each file should be rendered at its named width and height, so that store-ready shots come out in every listed size at once.

In SaveScreenshot, I wait for WaitForEndOfFrame, pick the aspect ratio with FindBestAspectRatio(Camera.main.aspect), and loop over its enabled resolutions. Inside the loop, width and height are read but used only for the file name. Each pass calls ScreenCapture.CaptureScreenshotAsTexture(0), so every file holds the screen at whatever size it has now. That contradicts names like screenshot_720x1280.

I could resize the captured texture, but scaling a screen grab blurs it and cannot add detail. Instead I'll call a helper, TakeScreenshot(width, height), that renders at the requested size. It probably renders Camera.main into a render target of that size and reads the pixels back into a Texture2D. The helper still has to be written, and it needs to free its temporary render target and restore the camera's target. I'll keep the null check after the call, and I'll rewrite the comments so they no longer say the size only names the file. The test should add a second resolution, 720x1280, next to 1080x1920, press S, and check that each PNG has exactly its named dimensions.